The server manager result and version names are misspelled or cryptic, for example "Succesful", "NotSuccesful" and "VERSION_201208". This makes calling code hard to read and easy to get wrong. We want clear, correctly spelled names that read consistently across the apps, with no change in behaviour.

The Android runtime switches on the result of AdminLogic.ServerManager.Connect. On ConnectionResult.Succesful it shows the connected toast and loads AdminLogic.Instance with the host, ports and timeout. On NotSuccesful it shows the cannot-reach toast and clears _isConnecting. The shared app code compares against a different spelling, ConnectionResult.SUCCESS, and its SupportVersion values use date codes such as VERSION_201206. The enum is being renamed to Success and Failure, with month-named versions, so every caller has to switch to the new names.

This is a rename, not a new result type. Both cases here keep their bodies as they are, so behaviour should not change. The shared code's version >= March201603 check depends on the enum's ordering, so I need to confirm the renamed members keep their order and values. Any other case in this switch, and any other user of the old names, still needs a look. A test should pin down that Success and Failure each still lead to their toast and to the same _isConnecting handling.